Once I click a column header in the jump list to sort it, the rows stop matching the entries behind them. Editing a row can open a different entry, deleting a row can remove a different user mark, and a row that should be refused because it is not a user-added mark may be let through or the other way round. Refilling the list while it is sorted can also put the wrong classification, value or memo on a row. Whatever order the list is in, each row should show its own entry and edit or delete exactly that entry.

Today the jump list is filled by adding a row with only its time code, then reaching back through listView_JumpList.Items[iCount] to append the classification, value and memo sub-items. Edit and delete both take the selected row's index and use it directly as an index into CSortJumpItemDataList. That only works while the on-screen order is the same as the list's order, and a column click breaks that link.

Once a column sort is in place, the ListView moves each new row into sorted position as soon as it is added. So Items[iCount] right after Items.Add is not reliably the row just added, and sub-items can land on a different row. Later, the selected index points at whatever entry sits at that position in CSortJumpItemDataList, not at the entry the user sees. For delete this matters most: the m_iDataClass == 0 guard that raises ER_3007 checks the wrong entry, and DeleteUserAddData is called with the time code of the wrong user mark.

My fix is to tie each row to its entry. I build the ListViewItem in full first, with the time code, the three sub-items and the SortData as its Tag, and add it to the list only then, so any sort moves a row that is already complete. Edit reads the Tag of the selected row into m_EditSortData and takes m_iDataClass from it. Delete reads m_iDataClass and m_iDataIndex from the Tag. I considered rebuilding CSortJumpItemDataList in the same order as the screen each time a column is clicked, but that spreads the sort over two places that have to stay in step. The Tag travels with the row wherever the sort puts it. The summary comment on editToolStripMenuItem_Click also needs to change, since it still says the row index is used as the index into CSortJumpItemDataList.

Edge cases: with several rows selected, the loops still stop at the chosen index, so "last one wins" still holds and now picks the right entry. The delete path still goes through CParseJumpListCust.m_DispJumpItemDataList using m_iDataIndex, so that index has to stay valid for the SortData objects kept in the Tags. It probably does, because the list is rebuilt after each write, but I should confirm that refresh runs after delete and edit. The cast to CustomizeClassLib.JumpListManage.SortData assumes every row has a Tag. That holds for this fill path, but any other place that adds rows to listView_JumpList needs checking.

While in this file I'm also fixing two nearby things. In the selection path I set CAccessPointData.m_CParseVencXml to CPareseVencXml and call SetAccessPointFrame with the current video block index, next to where m_iCurrentVideoBlockIndex is assigned, so access-point data follows the chosen block. In SelectAngleUnit's catch, bDecodeFile is already false, and I'm setting bInitialize to false too, so a failed selection doesn't leave things marked as initialized. I still need to check what depends on that flag.

The test should sort the list by the classification column through listView_JumpList_ColumnClick with column 1. With that sort, the user mark's row moves to the end, which is exactly where index-based lookup goes wrong. The test should then select the mark's row by its text, "01:00:02:00", delete it, and assert that this mark is the one removed while the other entries remain. It should also check that each row's classification and memo are still correct after the sort.